The capitalization classifier in the RenvaLor namespace keeps its letter tallies in two counters called `cnt1` and `cnt2`. A reader has to trace the loop to learn which one holds uppercase letters and which holds the other letters. The names should say what they count, so the function is easier to read and maintain. Behaviour must not change.

The function returns `ecapital.capital` early for "I" and "A". Otherwise it walks the string and counts characters. `char.IsUpper` increments `cnt1`. Any other character that passes `char.IsLetter` increments `cnt2`, so that counter really holds letters that are not uppercase, which is mostly lowercase. The result follows from these counts. Exactly one uppercase letter with some other letters gives capital if it comes first and mixed if not. Uppercase letters with no other letters gives all_capital. Both kinds present gives mixed. Anything else gives plain. The numbered names hide all of this.

I'll rename them to `upper_cnt` and `lower_cnt`. This fits the underscore style of the enum members and leaves every comparison exactly as it is. `lower_cnt` is slightly loose for "non-uppercase letter", but it reads correctly for ordinary text. Both counters are local, so nothing outside the function changes. Existing tests should still pass as they are. Cases worth pinning down are a leading capital, a capital in the middle, an all-caps word, a word with no letters, and the "I"/"A" special case.